The pooling managers all wrap `Instantiate` in redundant casts, such as `(ParticleSystem)` for particle systems and `(GameObject)` for prefabs. This clutter comes from older Unity APIs. The code should read cleanly with the type-preserving instantiation Unity now offers, and no pooling behaviour should change.

In ParticleManager, both the initial pool fill and the on-demand growth path clone `particleTypes[...]` through `Instantiate`. Each result is cast to `ParticleSystem`, stopped, and added to its list. The cast dates from when `Instantiate` only returned `Object`. Unity's generic overload returns the same type as the original, so the cast adds nothing. This is true as long as `particleTypes` is typed as `ParticleSystem` elements, which is probably the case and which the compiler will confirm. I'll drop the cast rather than call `Instantiate<ParticleSystem>` explicitly, because type inference already picks the generic overload.

The same pattern appears in CarManager, BulletManager, TextMeshManager, ObstacleManager, SpawnPlatform, HomingMissileManager, PowerUpManager, MonsterManager and CoinHolderManager, each casting to `GameObject`. I'll clean all of them in one sweep so none keep the old style.

Runtime behaviour should be identical. Clones are still stopped or deactivated as before (the CarManager and PowerUpManager growth paths leave theirs active), and pooled as before. A test should pin down that a fetched particle system is a stopped `ParticleSystem` instance, and that the pool grows by one when it is exhausted.